The field binding properties on the InnerNode wrapper (Attr, Children, Split) are hard to read. Inside their getters, the statements and comments sit at the same indentation as the surrounding accessor braces. The Children setter has a stray double semicolon, its try/finally is indented unevenly, and its closing braces are misaligned. The Attr and Split getters store the JNI result in a temporary only to return it on the next line. The wanted result is cleanly formatted accessors with the same runtime behaviour, so that the generated-style bindings can be reviewed and diffed easily.

Each of the three properties reads and writes a Java field through _members.InstanceFields. The field is looked up by a const __id such as "attr.I", "children.[Ldice/tree/structure/Node;" or "split.D". The getter bodies are indented one level too shallow. Attr and Split assign GetInt32Value or GetDoubleValue to __v and then return it. Children's setter converts the managed list with JavaArray<INode>.ToLocalJniHandle, which ends in ";;". It then calls SetValue inside a try and frees the local reference in finally with JNIEnv.DeleteLocalRef. The try, finally and closing braces there are indented inconsistently, so the block structure is easy to misread. A companion OnBind callback elsewhere gets the same treatment: its __ret temporary is dropped in favour of returning JNIEnv.ToLocalJniHandle directly.

I am keeping this purely cosmetic. For Attr and Split I return the call result directly, because the temporary adds nothing. For Children's getter I keep __v, since its .Handle is passed to FromJniHandle with TransferLocalRef. I also keep the comment explaining that the reference must not be deleted there. In the setter I leave the try/finally in place and only re-indent it, so DeleteLocalRef still runs even if SetValue throws, as its comment notes. I fix the brace nesting so the set block and the property close where they should, and I drop the extra semicolon. Every __id string stays byte-for-byte the same, because a mismatch would make the field lookup fail at run time. All explanatory comments stay, only re-indented.

No behaviour changes, so a test mainly needs to pin down that the wrapper still compiles and round-trips values. Setting Attr and Split and reading them back should return the same int and double. Assigning a list to Children and reading it back should give a Java array with the same elements. An assignment whose SetValue throws should still not leak the local reference.